When loading more rows past the last page, this paged list appends a "no data" placeholder under the rows already shown, and the refresh or loading panel can stay open when a page comes back empty. Load-more also triggers at the wrong scroll depth on intermediate pages. The list should keep its rows, always close the panel, and load at the real bottom.

In getTestData, a non-empty modelList goes to setTestData. Any empty result adds the GO[9] placeholder under GO[0] at y -80, whatever refreshFlag is. So a load-more (refreshFlag 2) that runs past the last page puts the placeholder below the existing rows, as the old comment admits. Nothing on the empty path closes the refresh panel either. I'll add a refreshFlag 2 branch that only calls closeRefPanel and keeps the rows. The real empty case still adds the placeholder and then closes the panel too. The sibling list classes get the same branch. Whether this list also needs to clear GO[0] on a pull-down or hide the global loading dialog still needs a look.

In setTestData, pages before the last compute dragscrollMax from page*10 models of 285 each but count only (page-1)*10-1 gaps of 20. That is 10 gaps too few, so the scroll limit is 200 short. It should be page*10-1 gaps, matching the last-page formula. A test should check that a drag stopping just short of the bottom loads nothing, that one just past it loads page 2, and that an empty list shows its placeholder with the loading dialog closed.